On an Italian device, the label that shows when an item is dragged out of the inventory bar is in the base-language name, not Italian. Items already carry an Italian name, so that label should show it, just as German, French, Spanish and Japanese devices get their own names.

The label text is set in an if/else chain keyed on the device language. Utils.IsGerman, IsFrench, IsSpanish and IsJapanese each pick the matching field of the item's Name. Anything else falls to the final else, which uses Name.Name. Italian has no branch, so it falls through to the base name even though an Italian field exists on the name. The comment above the chain says unlisted languages use the base Name, so the fix is to list Italian. I'll add a Utils.IsItalian() branch that reads Name.Italian and keep the same shape as the other branches, not rewrite the chain as a lookup. Whether Utils.IsItalian exists, and how it tests the system language, still needs a look.

One edge case: an item with an empty Italian field would show a blank label, as the other languages already would. The test should set the system language to Italian and give an item a Name with an Italian value. It should call AddToInventory, then send BeginDragInv1, and assert that the cloned label's SpriteText holds the Italian string.